When the Excel import reads Sheet1 and something goes wrong partway, for example the sheet is missing or the fill fails, the OLE DB connection to the workbook is never closed. It stays open until garbage collection, which can keep the file held. The connection should always be released, whether the read succeeds or fails.

Today the method builds an OleDbConnection from the Jet connection string, opens it, fills a DataSet from "SELECT * FROM  [Sheet1$]" through an OleDbDataAdapter, and only then calls myConn.Close(). If Open, the adapter constructor or Fill throws, Close is never reached. The exception then goes to whatever surrounds this code, which I still need to check, and the connection is left undisposed. I'll wrap the connection in a using block so it is disposed on every path. A try/finally would also work, but using is shorter and matches the pattern I'm applying to connections elsewhere.

The DataSet has to be declared before the using block, because the check for a null or empty myDataSet and the code that reads the table both come after it. I'll keep the explicit Close inside the block. It does no harm, and the close still happens before the data is read. The adapter itself isn't disposed; that is probably fine, but worth a look. A test should make the read fail, for example on a workbook with no Sheet1, and then check that the file can still be opened or deleted afterwards.